Every view that builds an API address from the UI language calls ToString() on CultureInfo.CurrentUICulture.Name before splitting off the language part. Name is already a string, so the call does nothing and only adds noise to code copied across many pages. Tidy these spots so the language code is read straight from Name, with URLs and behaviour left exactly as they are.

In this file the soccer live summaries, basketball live summaries and soccer daily summaries each compute langCode as CultureInfo.CurrentUICulture.Name.ToString().Split('-')[0]. Name is a string property, so ToString() just returns the same string. Nothing is broken, but the pattern has spread across many views and view models, and it reads as if a conversion were needed. I'll drop the call and keep Split('-')[0]. Where a call is wrapped in parentheses, or followed by ToUpper(), I keep those parts. I won't move this into a shared helper; the aim is a no-op cleanup, not restructuring.

Edge cases keep their current results. "tr-TR" still gives "tr". A neutral name like "en" passes through whole. The invariant culture's empty Name still gives an empty segment. The basketball URL still appends the code straight onto "LiveSummaries" with no slash; I leave that quirk alone. The same edit belongs in every other file using the pattern, so I'll search the project for the remaining occurrences. A useful test would pin the language segment produced for "tr-TR", "en" and the invariant culture.